The Microgrid property setter in MicrogridEntity builds its undo description with an unqualified BuildChangeDescription call. This should resolve unambiguously to the shared helper in Common.Undoing.UtilFuncs, matching the bus-entity setters, so the undo text for microgrid reassignment stays consistent and the project builds cleanly.

Right now the Microgrid setter hands UndoManager.ExecuteUndoablePropertyChange a description from BuildChangeDescription(Of Microgrid)("microgrid", TypeName, Me.Microgrid, mg). Because the name is unqualified, it depends on whatever the imports make visible. The BusEntity and BusNodeEntity Bus setters are being changed to call Common.Undoing.UtilFuncs.BuildChangeDescription explicitly. I don't want this setter to keep relying on a looser lookup that could bind to a different overload or stop resolving. Qualifying the call fully keeps the arguments and generic argument the same. It changes only which helper is named.

I could add an Imports alias instead, but that is less clear at the call site and inconsistent with the sibling classes. Nothing else in the call changes: the events, the MG_PROP key and the undos list stay as they are. I should still look at whether other unqualified BuildChangeDescription calls exist in the project. A test should set Microgrid to a different instance and check that the undo entry's description comes from the shared helper. Undoing it should restore the previous microgrid.